When a user switches every push topic off in Settings and later launches the app again, they should stay without any SNS subscriptions. Nothing pins this down today. The SNS ARNs (platform applications and the sirens, banners and highlighted topics) are also private to the settings page, so any other code that deals with push would have to write them out again. They belong with the app's other shared settings.

Today SettingsPage keeps a private snsArnPrefix and a PlatformApplicationArn() helper. Its switchTopics dictionary maps each switch to a bare topic name, and the subscribe loop joins prefix and name. I'll move the prefix, both platform application ARNs and the three full topic ARNs into DRVariables. switchTopics will then map straight to full ARNs, and CreateEndPoint will pick the Android or iOS ARN itself. A single topic passed by name still gets DRVariables.sns_arn put in front, so that path keeps working. I'm keeping the names and the existing prefix value rather than building new ones, so the fake SNS backend in the tests sees the same ARNs as before.

The settings test will now switch the remaining two topics off and wait until Topics() is empty. It then disposes the phone and relaunches a Phone on the same DataFolder, shows "Web Version", waits a little for any startup push work, and asserts that Topics() is still empty. The phone gets disposed explicitly and then again by its using block, so Phone.Dispose must become idempotent. Otherwise the device would be disposed twice and the messenger reset again. The no-endpoint check can't stay at the end of that test any more, so it becomes its own test on a fresh phone. There all three switches, and the [1] one, are expected to show off.